The user-written tax code rule is meant to be loaded by the class name `Salary.CodeRule.Tax`. Once that class exists, the rule tests stop compiling because `CodeRule` no longer resolves to the rule type. The tests need to build and keep checking how code rules are saved and reloaded.

The test body sits inside `namespace Salary.Tests` and refers to the rule type as plain `CodeRule`, which it gets from a `using Salary.Rule.Code` directive. With a `Salary.CodeRule` namespace in the project, C# name lookup walks outward through `Salary` and finds that namespace before it reaches the file-level usings. So `new CodeRule()` and the `CodeRule loaded` declaration now mean the namespace, and the file fails to build. The example program hits the same clash, and I am fixing it there by fully qualifying the type.

I could rename the namespace, but stored rules and the example already use the `ClassName` string `Salary.CodeRule.Tax`. A using-alias placed inside the namespace block would also work, but it is easy to misplace. Writing `Salary.Rule.Code.CodeRule` at each use matches the example and makes the intent plain.

The assertions stay as they are. The test still checks that the malformed `bad` parameter is dropped, leaving `threshold=5000&rate=0.03`, and that the reloaded rule has two read fields.